The scene tests rely on magic values: an enum member is picked by its number, and the fever gauge is filled with a hard-coded 400. Doc comments also carry "Job N" labels that mean nothing to readers. Tests should name what they mean, so they survive value changes and read clearly.

Right now the texture offset test builds its MaterialAnimationEventType value by running Enum.ToObject on the resolved type with the raw number 1. It silently depends on OFFSET being the second member, so any reordering of the enum would send the wrong event type, and the test could still pass or fail for the wrong reason. I want to ask the scene for the member by name, "OFFSET", through a small helper on the scene object that resolves the type and parses the name. That helper probably still needs adding alongside Type and Call. It should fail loudly on an unknown name, not fall back to a default.

The fever tests have the same problem. They pass 400f for FeverValue, and I'll use GameStatusClass.FEVER_MAX so a full gauge stays full if the cap changes. That only works if the constant is reachable from the test project, which I need to check. The "Job 14" and "Job 17" prefixes in the class summaries go too. The test expectations themselves stay as they are.